The preview form's code is hard to follow because its names say nothing about what they mean. The two group boxes are just numbered. The radio button event handlers have names that mislead: one wired to the pre-fix radio is called "PictureChanged", and the handler on the post-fix radio's Resize event is called "PictureResize". The local bitmap used when picking the image to resize is called "FixImage" even when it holds the original. I want descriptive names throughout the form so it reads clearly and matches the rest of the project. Nothing a user sees should change.

Right now `FormPreview` declares two group boxes as `groupBox1` and `groupBox2`. The first holds the three image radios (`radioBtnOrig`, `radioBtnPreFix`, `radioBtnPostFix`) under the caption "Image Selection". The second holds `buttonBefore` and `buttonAfter` under "Cycle". The handlers `CheckImageChanged`, `PictureChanged` and `PostFixChanged` hang off the three radios' `CheckedChanged` events. `PictureResize` hangs off `radioBtnPostFix.Resize`. All four do the same thing: they call `UpdateImage()`. Inside `UpdateImage`, a local called `FixImage` is set to whichever of `origImage`, `preFixImage` or `postFixImage` matches the checked radio, and then it is passed to `imgUtil.getResized24BitBmp`.

None of this is wrong at run time. The trouble is that the names point readers the wrong way. `PictureChanged` sounds like it belongs to the picture panel, but it belongs to the pre-fix radio. `PictureResize` sounds like a panel resize handler, but it is tied to a radio button's Resize. `FixImage` sounds like it always holds a fixed image, but it can hold the original. So I'm renaming for clarity and changing no behaviour. The same kind of cleanup is going into the other preview form in the project, so the two stay in step.

For the group boxes I'll use `groupBoxImage` and `groupBoxCycle`, after their captions. For the handlers I'll use the designer's own pattern, control name plus event: `radioBtnOrig_CheckedChanged`, `radioBtnPreFix_CheckedChanged`, `radioBtnPostFix_CheckedChanged` and `radioBtnPostFix_Resize`. The code itself suggests another route: all four handlers only call `UpdateImage()`, so I could fold them into one shared handler. I'm not doing that. With one handler per event, double-clicking a control in the designer lands on the matching method, and each handler can grow its own logic later. The local becomes `sourceImage`, since it is the source for the resize whichever radio is checked.

Every reference has to move with the renames. That means the field declarations, the constructions in `InitializeComponent`, the `SuspendLayout`/`ResumeLayout` calls, `Controls.Add`, and each property assignment on the group boxes. I'm deliberately leaving the `Name` strings "groupBox1" and "groupBox2" as they are, along with the designer comment headers. The form builds a `ComponentResourceManager`, and changing the `Name` values could matter for any resource or lookup keyed by name, so I'll keep the run-time names stable for now. I still need to search the project for any outside references to the old handler names or fields. They are private, so probably there are none.

One oddity is now plain to see: the resize handler sits on `radioBtnPostFix` rather than on `panelPicture` or the form. Renaming it to `radioBtnPostFix_Resize` shows this honestly instead of hiding it behind "PictureResize". Whether it should be moved is a separate question that needs its own look. It is not part of a rename. The comment in `UpdateImage` notes that the result is not written back to the cached 24-bit fields. That is also untouched here.

Since the behaviour should not change, a test should pin down that the form still builds and opens. Checking each of the three radios should show the matching image. Resizing should still re-render the picture. Before and After should still cycle. A build catches any missed reference. A quick manual or UI-level check that each radio still triggers `UpdateImage` confirms the handlers are still wired to the right events.